The section type editor and the other property editors do not build against the current ComponentBinding base, which now has one widget accessor. The section type combo also has to show the translated appearance names and store the Section.Appearance value. Both editors need to compile and work again.

Today SectionTypeEditor overrides GetControl and NullEditor overrides GetHandlerWidget. The base class in the Warehouse.DocumentDesigner namespace probably now exposes a single abstract GetWidget, so both overrides have to be renamed, and any caller of the old names still needs a look. Bringing that namespace in probably makes the plain name Table ambiguous, since the designer likely has its own Table type. I'll qualify the field as Gtk.Table rather than alias the import, because that touches only one declaration. The Glade [Widget] binding matches on the field name, so it is unaffected.

The combo load currently passes "Key", "Value", true. The new Load overload appears to take the value member first and the display member second, with no trailing flag. So I'll pass "Value", "Key" to show the translated Key string and keep the Appearance enum as the value. A test should check that selecting "AsPageOverlay" sets Section.Appearance.AsPageOverlay, and that NullEditor still returns a null widget so the first tab stays hidden.